The order query's Excel export merges cells for rows that share a charge number (计费单号). It also merges the settlement route, tonnage and dispatch date columns. The code behind this is very hard to read. One loop variable, DriverCol, serves as a column index, a row index and a plain counter. The column positions and remembered values are held in variables called num, num2, num3, num4, num5, str, str4, s and strold. I want these locals to say what they hold so the merge logic can be checked and maintained. The exported workbook must stay exactly the same.

The export handler first writes the grid to a workbook through ExcelManager.DialogToExcel. It then scans header row 1 for the captions "计费单号", "结算路线", "吨位" and "发车日期" and records their column positions. Next it walks the data rows. If a row's charge number equals the previous row's, it merges the range from that cell to an end row, which is normally the row above. It does the same for the route and tonnage columns when those exist. The dispatch date column is merged only when the date also matches the previous one. Finally it deletes two rows at DataRowCount + 2.

The problem is naming, not behaviour. DriverCol has nothing to do with drivers. It is the column index in the header scan, the row index in the merge loop, and a bare counter in the delete loop. The found columns are num through num4, and num5 is the merge end row. That end row is bumped by one when the row index equals DataRowCount + 1 and otherwise equals the row index. The previous charge number and previous date sit in strold and s, and the current values sit in str and str4. To see that the date is merged only when both the charge number and the date repeat, a reader has to keep all of these mappings in their head.

I will rename only, with no restructuring. The shared loop variable becomes index, which is honest about being reused as a generic counter. The column positions become chargeNoCol, routeCol, tonnageCol and dispatchDateCol. The end row becomes mergeEndRow. The header text becomes caption. The current values become chargeNo and dispatchDate, and the remembered values become lastChargeNo and lastDispatchDate. I considered splitting into separate loop variables per loop, or pulling the repeated merge block into a helper. Both are reasonable, but they widen the change and raise the risk of shifting an off-by-one in the Cells coordinates. A pure rename keeps every bound identical: the header loop runs to <= Columns.Count, the row loop runs to < Rows.Count, and the delete loop runs twice.

The edge cases I must preserve are all in control flow. The row loop breaks when no charge-number column was found and when a charge-number cell is empty. The first data row never merges, because the remembered value starts as an empty string. The mergeEndRow adjustment on the DataRowCount + 1 row must keep the same comparison. The date comparison must still use the previous row's date, which means the assignments at the end of the loop body keep their order: the charge number first, then the date, both after the merge block. I must rename consistently so that no Cells[row, col] call swaps a row expression for a column variable.

Nothing outside this method should need to change. All of these are locals inside the export handler, and the only external calls stay as they are: ExcelManager.DialogToExcel, the gridView1 row count, and the interop Range calls. I will still do a quick compile check that none of the new names clash with a field or another local in the enclosing scope.

To verify, I will export a result set where several consecutive rows share a charge number. Within such a group, some rows should share a dispatch date and some should differ. The test should pin down that the charge number, route and tonnage cells merge per group, and that date cells merge only where the date also repeats. It should also cover the last data row and the two trailing rows that get deleted. The result should be identical to an export made before the rename.